The camera header control is hard to read in two places. The icon visibility check compares the camera type against a bare 0. The drag-start code uses vague names like oPoint2 and oMouseDownPoint2. I want the "no camera" case spelled out by name and the drag coordinates named for what they hold, with no change in behaviour, so the next person to touch this code does not misread it.

UpdateCameraIcon hides cameraIcon1 when m_nCameraType equals the literal 0. The value is probably meant as the "none" entry of ValvoLia.CameraTypes, and I will compare against (int)ValvoLia.CameraTypes.NONE instead. This only keeps behaviour if NONE really has the value 0, so I need to check that enum before relying on it. I keep the cast rather than changing the field's type because m_nCameraType is an int and other code probably assigns it. The ternary around the comparison stays as it is.

In the drag handler, once nDx or nDy reaches 30, the code takes the control origin in screen space and subtracts it from m_oMouseDownPoint. It then converts that offset back through PointToScreen. The comment already explains that the result is the press point, not the current pointer. oPoint2 and oMouseDownPoint2 hide this, so I will rename them to oOriginOnScreen and oDragStartOnScreen. The arithmetic and the arguments to PositionEventArgs and OnDragWndBegin stay the same.

Both changes are local. No test should see a difference. Still worth pinning down: the icon is hidden for the NONE type and visible for any other type, and the drag-begin event carries the screen-space press position.